The project fails to build. This page calls the stream-URL helper `inputURLs()` as if it were its own, but the helper lives on `MainPage`, where it is private. Leftover Mapsui-related usings also add noise. I want the page to compile and to keep fetching the camera list the same way.

This page builds its camera list by calling `Connect_API` with `inputURLs()` and deserializing the result into a `DataSet`, then reading the "Cameras" table. That helper is a private static method on `MainPage`, so this file cannot see it. I don't want to copy the URL-building logic here, because it reads the same preferences (`ForgeAddress`, `ForgePort`, and the rest) and two copies would drift apart. Instead I'll make the helper `internal` on `MainPage` and call it qualified as `MainPage.inputURLs()`. `internal` keeps it inside the assembly without making it part of any public surface.

I'm also dropping the `MapsuiTutorial.DataProvider` and `Mapsui.Projection` usings from this file. The other files are losing unused Mapsui namespaces too, probably after a Mapsui package update. I still need to check that nothing else here depends on those namespaces. A test should confirm that the URL array this page passes to `Connect_API` matches the one `MainPage` builds from the same stored preferences.